The config and enum declarations in the generic business layer are far more verbose than they need to be. Each boolean setting (IsAdminUser, EXCEPTION_STACKTRACE_STATUS, XPLAZA_STATUS) is a multi-line property that rereads AppSettings on every access, and each single-member enum spans several lines. I want these declarations compact, with each setting read once and kept, while callers use the same names and types as before.

Right now GenericConfigManager and ConfigManager expose getter properties that call Convert.ToBoolean on ConfigurationManager.AppSettings each time they are read. ACLEnum and ProductAllowed each take four lines for one member. I'm trimming the same kind of code in the mutual fund layer and session classes, so this file should match. I'll make each setting a public static readonly field set from AppSettings, and put each enum on one line. Callers that read GenericConfigManager.IsAdminUser or ConfigManager.XPLAZA_STATUS keep the same syntax, so their source needs no edits. I'm not using const because the values come from config. A static constructor would only add lines.

The semantics do shift slightly, and I should be clear about how. Each value is now read once, when the class is first initialised, not on every access. A web.config edit probably restarts the app domain anyway, so freshness shouldn't matter much. The failure mode is different, though. A missing key still gives false, because Convert.ToBoolean(null) returns false. A malformed value, however, now throws a TypeInitializationException the first time the class is touched, and every later access to the class fails too. Before, only that one read failed. A test should check that the existing admin and client paths still behave the same with the current settings.